Several helpers in the utils class run a server call on a background thread and turn any exception into null, but each one repeats that pattern by hand. Behaviour should stay the same: results come back off the main thread, and a failure quietly gives null.

GetTypes starts its own Task.Run with a try/catch around deserializing the result of App.IssuesManager.GetTypesAndSubTypes(null) into JSONObjectList and taking DT, and returns null on any exception. GetData<T> has the same wrapper around parsing the call's JSON, taking the "Data" array and converting it to List<T>. The two differ only in the work done inside. I want one generic helper, OffMainThread<T>, that takes a Func<T>, runs it in Task.Run and returns null if it throws. Both callers then become one-liners. Since it returns null on failure, T must be a reference type, so I add the class constraint. Both current uses, a List<T> and whatever DT is, probably meet it, but I still need to check DT's type.

The catch stays as broad as before, catching Exception, so callers see the same results. GetTypes still tests types for null afterwards, and a missing "Data" array still yields null through the as-cast and the ?.-call. A test should check that a throwing call gives null and not a faulted task, and that a valid payload still deserializes.